The draw-range command handler sets its command state with names like Retry and Quit, which the RootProCAD command API used across the add-in does not seem to provide, so the add-in probably fails to build against it. The handler should use the host's real CommandState values and keep its current behaviour. When a corner point is missing or no range can be built, the command stays active. After a successful placement, or after the "範囲 already exists" warning, the command ends.

In the draw-range handler the command state is set in four places. When cornerPointAParameterItem or cornerPointBParameterItem is empty, or when CreateShapesForDrawRangeCommand returns null, it sets CommandState.Retry so the user can go on picking. After the MessageBox saying a 範囲 already exists, and after EndUndoUnit on success, it sets CommandState.Quit. The other handlers are moving to RootPro.RootProCAD and its value names: CommandFinished, TemporaryParameter and Cancel. Retry and Quit are probably not members of that enum, and I should confirm that against the library.

The two early returns are waits for more input, not failures, so Cancel would be wrong for them. I would pick between TemporaryParameter and CommandRunning, and CommandRunning fits a command that simply keeps running until both points exist. Both Quit paths map to CommandFinished. The warning path ends the command rather than cancelling it, which keeps how it behaves today. A test should check three things. With a point missing, the command stays active. With the duplicate-range warning, no shape is added. A normal run adds the range inside one undo unit.